The level-selection loading bar barely moves, because it shows progress at one hundredth of its real value. Tapping a level button again while its scene is loading starts another ad and load. Going to the next level from a paused game leaves time stopped and audio muted. Each of these should behave correctly.

In LevelsScript2, the filling sprite's ClipRect.x is set from bar.progress/100. The async operation's progress is probably already a 0–1 fraction, so dividing by 100 leaves the bar almost empty. The existing test even asserts 0.002 after 0.02 seconds, which confirms the wrong scale. I'll use bar.progress directly and change the expected value to 0.2. Separately, the button handler checks btnPress but never sets it, so a second tap on btnLevel 9 shows the interstitial again and restarts the load. Setting btnPress = true as soon as a valid level is accepted closes that off. I'd rather do that than disable the button objects, since the guard variable already exists. The test should assert that a repeat tap during loading produces no output.

In play, the next-level path calls Application.LoadLevel("levelselection") without resetting pause state. If it's reached from a paused or finished game, Time.timeScale and AudioListener.pause probably stay frozen. I'll reset both before loading. A play test should park a car on level 1, tap next_level, and check for timeScale 1, audio unpaused and the levelselection scene.